The Extent report build action no longer matches the current plug-in API that the other build actions are moving to. Several property attributes use enum values that need replacing. The argument builder calls pass the mask under a parameter name that needs changing. The additional-action interface method's return type needs a clearer namespace. Its timing also looks wrong: when "Install Extent" is enabled, the NuGet install is set up after the main action rather than before it, so the tool would be installed only after the report step needs it. The action should build against the current API and install Extent before generating the report.

This action describes its settings through PlugInProperty attributes and builds the reporter's command line with processArguments.AddWithValue. The hidden Path property is typed as PlugInPropertyType.ActionIdentifier. ReportName is validated with PluginValidationType.NameField. ReportDescription is an OpenTextBox. The three NuGet properties use PluginValidationType.String. The related actions are being moved to the same attribute API. In the Cake action, the named GroupKey/Label form becomes positional group and label arguments. In the SelneLio action, Title/Category become positional. So I'm bringing this action in line. Probably the ActionIdentifier, NameField, String and OpenTextBox members are no longer the values to use. I still need to check the SDK to confirm which members it now offers.

The mapping I'm using is as follows. The hidden identifier property becomes PlugInPropertyType.Hidden, since its description already calls it a hidden control. The multi-line description becomes Memo, which fits because ReportDescription is a string array. For validation I'm choosing PluginValidationType.None over any other replacement. Two of the NuGet properties are Booleans, where string validation never meant anything. NuGetSources is free text with semicolons. I need to keep an eye on ReportName: it keeps MaxLength = 20 but loses name-style validation. I should confirm that an odd name can't break the report tab.

The three AddWithValue calls for -i, -d and -o pass the masked value as a named argument called valueMask. The argument builder probably calls that parameter maskedValue now, so I'm renaming the named argument. The values, the quoting with QuoteType.Double and the false flag all stay as they are. The masked value still comes from ExpandStringWithMask, so the log keeps hiding the same values.

GetFirstAdditionalAction returns Stepping.Common.Action. That relative namespace is easy to misread inside Continua.Modules.Builds.Actions, and it could clash with another Stepping namespace. Writing Continua.Stepping.Common.Action fully qualified removes the doubt without adding a using alias.

The real behaviour problem is the timing check. Today the method returns null when executionTiming is ActionExecutionTiming.Pre, and also when InstallExtent is false. So the NuGet install is only created for the post timing, which means the Extent tool would be installed after the step that needs it. The intent is that the install runs before the main action. I'm changing the guard to return null for ActionExecutionTiming.AfterMainAction, so the non-null action is created for the before timing. I'll also fix the comment so it states this. I'm keeping the shape of the guard rather than turning it into a positive check on the before value. That way any other timing values behave the same as the before timing, just as they did before relative to the post timing; I should look at what other members the enum has. When InstallExtent is false, the method still returns null for every timing.

A test should cover GetFirstAdditionalAction in both directions. With InstallExtent true, the after-main timing gives null and the before timing gives a non-null action. With InstallExtent false, both timings give null. A second check should build the arguments with a results file, a results directory and an output folder. It should assert that -i, -d and -o appear with their quoted values and that the masked values, not the raw ones, reach the log. Finally, a simple load of the attribute metadata should confirm that Path is hidden and ReportDescription renders as a memo.